Across the Sdk.Ebx classes, pointer-typed fields and properties spell their type inconsistently. Some write the qualified Sdk.PointerRef, others global::Sdk.PointerRef, and TimelineCommonData is one of many doing this. The type should be referred to simply as PointerRef everywhere. That brings these classes in line with how every other field type in them is written, such as CString, and makes the code easier to read and diff. It also keeps the generated-style class files uniform so bulk edits and searches treat all pointer fields the same way.

In TimelineCommonData, the TimelineData property and its backing field _TimelineData are both typed as Sdk.PointerRef. The neighbouring fields use short names like CString. The class already lives in namespace Sdk.Ebx, so the extra qualifier is noise. Many sibling classes spell the same type as Sdk.PointerRef or global::Sdk.PointerRef. Among them are FbPreUpdate, FbPostUpdate and the split-update classes, the ClothAsset holder, and the Mixer and MotionInfoTag owners. The result is two spellings for one type.

I want every occurrence to read PointerRef, with no qualifier. The bare name has to resolve to the same type the qualified forms name. I'm inferring that PointerRef is reachable from Sdk.Ebx through the enclosing namespace or an existing using. I should confirm this before touching dozens of files. If another type named PointerRef were also visible, the short name would be ambiguous or would silently bind to the wrong type. The global:: form exists exactly to avoid that, so I need to rule it out. One file in namespace FrostySdk.Ebx has a comment naming FrostySdk.Ebx.PointerRef, and I'll shorten that comment too for consistency. I won't use a using alias or a project-wide setting. A plain rename of the type reference keeps each file self-explanatory and changes nothing at runtime.

Nothing else in TimelineCommonData changes. GetHashCode still folds TimelineData.GetHashCode() in first, and attributes such as EbxFieldMeta with typeof(TimelineData) stay as they are. The build itself is the main check. Beyond that, a test that reads and writes an asset with a pointer field should show that TimelineData still round-trips and hashes identically.